PDF buttons such as the weekly bulletin do not work offline. The tab always loads the PDF through its online link, so once the device is offline there is nothing to show. An app that supports offline use should keep a copy of each PDF the user opens while online. In offline mode the PDF button should then open that stored copy instead of failing.

At the moment the tab factory works out the web type and URL for a button, then returns WebFragment.newInstance, or null when there is no URL. For PDFs it wraps the URL with UtilAndroid.getPdfLink. Nothing is saved, and offline mode is never checked, so an offline user gets a viewer pointed at a remote link. I'll route the PDF case to its own helper. When OfflineHelper.IsOfflineMode is set, it asks PdfPageRepository for the stored page for this button and the current channel, and opens its filePath in PdfViewFragment. When online and the app's functions have offlineApp set, it builds a local path from the channel and the URL's file name and starts a PdfPageDownloader in the background. It then shows the online link as before. The repository lookup is blocked on with Wait(). If nothing is stored, the path passed on is null, and I still need to check how PdfViewFragment handles that.

The downloader currently subscribes to completion on a new thread, which can miss a fast download's completion. It needs to subscribe before the download starts. A test should open the bulletin online, wait until isPdfMissing turns false, go offline, and confirm the bulletin opens from a file:// source.